In GetTypePermissionRoleStereotypes, the role types are first copied into local variables with misleading names: groupType holds OrganizationItem, allGroupType holds Group, and allUserType holds User. This makes the role lists hard to read and easy to misread. The method should state each role type directly, with the same roles and the same behaviour.

Today the method puts four CommonRoleTypes values into locals before building defaultRoles. It then uses authorType again in the stereotype for ModulePermissions.AdminPermission on IMyObject. The names do not match what they hold. "groupType" is OrganizationItem, "allGroupType" is Group, and "allUserType" is User, so a reader checking which roles get which permission has to map names back by hand. The locals add nothing. Each is read only in defaultRoles, or once more in the case of authorType.

I will remove the locals and name CommonRoleTypes.Group, OrganizationItem, User and Author directly. I keep the same order in the defaultRoles array: AllUsers first, then Group, OrganizationItem, User, Author. I also keep Author as the only role for AdminPermission. Renaming the locals would work too, but a name that just repeats the member adds nothing. This is a pure refactor. A test that checks each stereotype's type, permission and role list before and after the change should find them equal.